When any input check fails in the RALLAREN403 form, the report and the input history are still saved as if the calculation succeeded. Saving should happen only when every check passes, so that bad inputs are not stored as a finished result.

In this handler, K counts failed checks, such as num8 being below 20, where the user sees the error message about d1. A failure sends the form toward ERRDEALW instead of the calculation. However, everything after the if/else keeps running. That includes writing the brief image, closing fs, assigning pictureBox1.Image and disposing the image, and then the "save the result" block that checks StaticParameter.PATHL + p and writes the report and input history. So a failed run still leaves saved files behind.

The smallest fix is an early return when K > 0, placed right after the image is disposed and before the save block. That keeps the brief and picture behaviour unchanged and the stream already closed, and it skips only the persistence. Wrapping each save in its own K check would scatter the condition, so I prefer the single return. I also need to update the comment above the checks, because it currently says the later steps run either way. A test should confirm that no report or history file is written when, for example, d1 is below 20, and that saving still happens when every check passes.